Two things are wrong in the provisional-list and work-forecast screens.

First, when the Sanidad site is unreachable, the provisional departments, provisional scoring and provisional personal file pages should still open, just with empty lists, instead of failing. Today that offline behaviour is not pinned down.

Second, the "Previsión trabajo" forecast by department should be based on last year's contracts in the coming six months, counted month by month from now. Departments that won't reach the user within that window should appear after those that will. The current estimate doesn't reflect when work is likely to arrive.

The forecast test currently expects "La previsión es de 1 a 2 mes/es" for LA FE. That is how the present forecast reads its data: two people are available ahead of her, and there is one contract in each of two months, so the answer is one to two months. It says nothing about when in the year those contracts fall. The forecast should instead walk last year's next six months from the current month. In the fixture, the LA FE contracts land in the fifth and sixth months, so the message becomes "de 5 a 6 mes/es".

PESET has only one contract for two available people, so it never covers her position within the window. I want such departments kept in the list but ordered after the ones that resolve, which gives LA FE then PESET. I probably need to check how the ordering key treats an unresolved department, so that it sorts last rather than first or being dropped. The test will pin both the message and the order of PrevisionTrabajo.

For the provisional pages, I want a check with the site down that new DepartamentosProvisionalViewModel, new BaremacionProvisionalViewModel and the FichaPersonalProvisionalPage's binding context each come up with empty collections. Their constructors probably load data straight away, possibly reading the edition, so any failed fetch there has to be caught and leave the list empty rather than throw during construction. I'll add that check inside WithSiteDown, right after the online assertions in the same test, so both paths are covered together. I'll also look at whether the scrapers these models call already swallow errors or need a guard in the view model.